The process-memory math types (the float vectors, the float quaternion and the float 3×3 rotation matrix) cannot be handed straight to WPF's Media3D types. Every caller that wants a Vector3D, Quaternion or Matrix3D has to copy the fields out by hand, and that copying is easy to get wrong. Callers also have no shared way to take the difference of two Euler-angle vectors with each axis wrapped back into −π..π, so angle deltas jump wrongly at the ±π seam. Both conversions and the wrapped subtraction should be provided here.

Right now the structs in this file are plain sequential float layouts used to read game memory. They have constructors and static helpers, such as the Euler-angle extraction that builds a Vector3f, but nothing that turns them into System.Windows.Media.Media3D types. Code that wants to rotate or compose orientations with Matrix3D or Quaternion would have to rebuild those values field by field. I want that conversion to live next to the layout, so I'll add a small instance method on each struct. The three-component vector and the four-component one both become a Vector3D, and the four-component one drops W. The quaternion struct becomes a Quaternion, keeping the X, Y, Z, W order. The 3×3 matrix becomes a Matrix3D with m11..m33 in the upper-left block, zeros for translation and the last column, and 1 in the corner. I keep the rows exactly as stored, because the existing helper treats m's rows as the frame axes, and transposing here would quietly break that convention.

For angle deltas I'll add a static subtractRadian that subtracts per component and runs each result through TelemetryUtilities.WrapRadian. Raw subtraction gives nearly 2π when one angle sits just below π and the other just above −π. I rely on WrapRadian's existing behaviour and don't add another wrap function. I still need to check that it maps into −π..π as the doc comment claims, and which end of the range it keeps.

This brings a Media3D using into the file, so the project must reference PresentationCore. Tests should check field order for each conversion, that W is dropped for the four-component vector, that the matrix is identity-padded, and that subtractRadian stays small across the ±π seam.